The scene 10 logic, which is split across several files, does not build cleanly. This file imports a long list of Varwin namespaces it never uses, and some of them probably do not resolve. The scene logic should compile with only the imports it actually needs.

This file's header imports many Varwin namespaces next to the ones the code uses: Varwin.API, Sensors, MovementLib, History, Logic, Data, Log, PlatformAdapter, UI, Webview, Services, WWW and Data.ServerData. The other parts of LogicOfScene10 have the same kind of clutter. Any import that does not resolve stops compilation for the whole partial class, even if nothing refers to it. I could add stub namespaces or wrap the imports in conditional compilation. Both would hide the problem instead of fixing it, so I'm deleting the unused directives.

I'm keeping System.Collections.Generic, CompilerServices, SceneManagement, Varwin, Varwin.Core, Core.Behaviours, ConstructorLib, Varwin.Public and UnityEngine. I still need to check that the body uses nothing from the namespaces I drop. The sibling files need the same cleanup, and some also need to become partial or move into the Varwin namespace. The real test is that the scene assembly compiles with no unresolved-namespace or duplicate-type errors.